When a timber plate is built from an OSB material, its MaterialType is never derived from the grade, while plywood wrongly gets an OSB_2/OSB_3/OSB_4 type assigned. OSB grades should map to their OSB plate types, and plywood should be left untouched, so downstream calculations pick up correct plate properties.

The switch on material currently routes TimberMaterialEnum.plywood into the branch that scans the grade for digits and sets MaterialType to OSB_2, OSB_3 or OSB_4, with OSB_4 as the fallback when none match. TimberMaterialEnum.OSB falls into an empty case and leaves MaterialType unchanged. The two case labels are simply swapped: the branch's own comments talk about OSB grades and assign OSB_* values, so it clearly belongs to OSB, and plywood belongs in the no-op case. The fix is to exchange the labels and update the comment on the empty case so it names plywood instead of OSB, without touching the digit-matching logic.

The existing edge cases carry over to OSB: a grade containing both 2 and 3 still gives OSB_2, an empty grade still gives OSB_4, and a null grade still throws. Tests should check that OSB with grades containing "2", "3" and neither yields OSB_2, OSB_3 and OSB_4, and that plywood leaves MaterialType as it was. Any tests that expected OSB_* for plywood probably need updating.